The addressbook generation routine in AddressbookUpdater is hard to read and maintain. Its locals have meaningless names such as text, text2 through text6, flag, intPtr, intPtr2 and intPtr3. Anyone debugging why an .adr file was or wasn't regenerated has to trace each variable back to where it is assigned to learn what it holds. The locals in this method should get names that say what they mean: the log file, the symbol and MMC directories, the source and target files, their native string buffers, and the "something changed" result. Behaviour, log messages and the return value must stay exactly as they are.

The method first opens a native addressbook log. It then checks that the configured AddressbookPath exists. For each subdirectory there it makes sure a matching folder exists under the MMC directory. For each *.loc file it looks for a sibling .adr in that target folder. If the .adr exists and its UTC last-write time equals the source's, the file is skipped. Otherwise the method marks a change and marshals both paths to ANSI buffers. It calls Module1.GenerateAddressbook and logs a non-zero result or any exception. It frees both buffers in a finally block, then copies the source timestamp onto the target. At the end it closes the log, writes either "Addressbooks have changed" or "No changes in addressbooks", and returns the flag.

None of that is wrong. The problem is that the locals carry no meaning. text is the symbol directory, text2 the MMC directory, text3 and text4 a source and target directory, text5 and text6 a source .loc and target .adr. intPtr2 and intPtr3 are the native copies of those two paths. When someone reads the catch block's message "Generating addressbook {0} from {1} failed", they have to check that text6 and text5 are really in target-then-source order. Renames make that obvious.

I'll rename each local to match its role: logFilePtr, symbolDirectory, mmcDirectory, sourceDirectory, targetDirectory, sourceFile, targetFile, sourcePtr, targetPtr, and changed for the flag. I'm choosing a rename over extracting helpers, such as a per-file generate method. Extraction would move the try/finally around the marshalled pointers and the continue inside the timestamp check. That would risk subtle changes to control flow and to when changed gets set. A pure rename keeps the structure identical and reviewable at a glance. The loop indices m and n are used only as array indices, so I'll leave them as they are. I'll also leave the other locals, date, result and lastWriteTimeUtc, since their names already say what they are.

Things to keep intact: changed must still be set both when a target directory is created and when a file is regenerated. It must still not be set when the timestamps match. The order of FreeHGlobal calls and their placement in finally must not move. logFilePtr is still freed right after OpenAddressbookLog, before the try. The format-argument order in the error log must remain target first, then source. The shouldThrow branch, which throws an exception with the ErrDirectoryDoesNotExist text, should not change. I also need to make sure the exception-handling section after the try uses none of the renamed names. If it does, it must be updated too. Its lines sit between the hunks, so I'll check them when editing. The final if and the return need to switch to changed.

Nothing outside this method should be affected, since only locals change. Callers see the same bool result and the same exceptions. Still, I'll compile to catch any missed reference.

A test should pin down behaviour rather than names. Given a symbol directory with a subfolder containing a .loc file and no MMC counterpart, the method returns true, and the target folder and .adr exist with the source's timestamp. Called again unchanged, it returns false. After touching the .loc file, it returns true again. A missing symbol directory returns false when shouldThrow is false and throws when it is true. GenerateAddressbook is native, so that test probably needs the real module or a seam. If none exists, I'll at least run the method manually against a sample folder before and after.